The outage summary screen still speaks the old outage API vocabulary. It requests the summary with the initial request type, while it should request the county breakdown. It also maps ETR statuses using the old status names. Per-area ETR text needs to follow the current statuses. An expired ETR shows the "being re-evaluated" phrase. An unspecified one shows the pending phrase, or nothing when no customers are affected. Both specified and overwritten ETRs show the local date. Otherwise users see missing or wrong restoration times.

Right now the view model loads OutageSummaryResult by calling GetOutageSummaryAsync with OutageRequestEnum.Initial. ParseETR then branches on EtrStatusEnum.ReEvaluating, Pending and Number. ReEvaluating gives the re-evaluated phrase. Pending gives a pending phrase, or an empty string when custAff is 0. Number gives a local date inside a try block. Any other status falls through to "". The service side now works in terms of county requests and the status set Expired, NotSpecified, Specified and Overwritten, so this code has to move to those names.

The mapping is mostly a rename. Expired takes the re-evaluating branch and NotSpecified takes the pending branch, keeping the zero-customers rule. I fold Overwritten into the date branch alongside Specified. An overwritten ETR still carries a usable time, and leaving it to fall through would show blank text. I keep the final fallthrough to "" for any status outside these four. I keep ConfigureAwait(true) because the property setters after the await need the UI context. I also update the summary comment so it names the new statuses. The display area class in the common view-model namespace takes the ETR status as a string, which matches ParseETR producing text.

Other callers of the old enum members and OutageRequestEnum.Initial probably need a look too. A test should check that Expired and NotSpecified give their localized phrases. It should check that NotSpecified with 0 affected customers gives "". It should also check that Specified and Overwritten give the same local date text for a given rawEtr, and that the request uses the County value.